The persistent model classes in PortfolioManager.DatabaseModel lack a constructor that takes a UnitOfWork. That leaves callers no direct way to create a TradeGroupUnionParameterObject or TradeGroupUnionsParameterObject bound to a session. Each of these classes needs to be constructible from a UnitOfWork, passing it through to its base class.

Today the two sealed partial classes, TradeGroupUnionParameterObject and TradeGroupUnionsParameterObject, rely on whatever constructors they already have. They derive from ParameterBaseObject, and I am giving that abstract base a protected constructor taking a UnitOfWork that chains to ModelObjectBase. Once that exists, every concrete parameter class needs a matching public constructor that forwards the UnitOfWork. Otherwise it can't be built against a session, and it probably won't compile if the base has no parameterless constructor left. I'm doing the same across the other model classes, including the saved-value, testing-value and setting-value classes, so the pattern stays uniform.

The constructors stay empty. Initialization belongs in AfterConstruction or the existing fields, and I don't want to change when that runs. Because these classes are partial, I still need to check that the other parts don't already declare a constructor with this signature. A test should construct each class with a UnitOfWork and confirm it's attached to that session.